On the Summerpay page, the link shown in SummerpayURL does nothing when tapped. Tapping it should open that address, https://pestpartner.example/summerpay, in the device's browser, so users can reach the summer pay details the page points them to.

The Summerpay screen, reached from pp_navigation, fills SummerpayURL and SummerpayDescription with the configured address and terms. The existing test checks that the text is displayed but never taps it. The URL view probably has no click handling or link autolinking. Because of that, a tap leaves the user on the same screen with no way forward.

The fix belongs in the activity or layout that backs the Summerpay page, which I still need to look at. I would rather fire an explicit ACTION_VIEW intent that uses the bound URL string than depend on autoLink. That way the data passed on is exactly the configured address, with no link detection deciding what counts as a link. The test should tap SummerpayURL and check that the host records an android.intent.action.VIEW intent carrying that exact data. It should also confirm that the image taps that follow still work.